A test of the prepared create-google-calendar command line hard-codes Outlook version "11" when checking the --outlookVersion argument. That makes it fail, or pass for the wrong reason, whenever the detected Outlook version differs. The test should check against the version the app actually reports, and match it exactly.

The test invokes the prepare method through reflection with silent mode and a database path. It then asserts that the output contains the text Settings.db" --outlookVersion "11. That literal assumes a particular Outlook version. The value in the command is probably taken from OutlookFactory.OutlookVersion, so on a machine with a different version the assertion breaks. The check has no closing quote, so it only tests a prefix. A version such as "11.5" would also match, and a real mismatch could slip through.

I'll build the expected substring from RalneLia.Factories.Outlook.OutlookFactory.OutlookVersion and add the closing quote, so the value is pinned exactly. I could mock or force the version instead, but reading the factory property keeps the test tied to whatever the code under test reads. No production code needs to change. The other assertions on --db-path, --profile and the non-silent variants stay as they are.